The tools upload/download test only checks files through the folder service. It never checks that an uploaded tool can be fetched the way the program fetches it: a plain GET of the file server's address plus the stored path. A broken address or route would pass unnoticed.

Right now the test uploads a zip into a folder. It checks the folder listing and the directory length, and it reads the file back through UpDownFolderClient.Current.DownFileStream. All of that goes through the web service. The program's own download path is different: it requests the address in CommonData.Instance.UpDownSeverAddress joined with the stored path. Until now that property had no default, so the test had no value to use. Because CommonData now defaults the address to the client settings' BaseWebReference, I can take the same route the program takes.

I'll add an assertion that a WebClient GET of UpDownSeverAddress + path + "1" + files[0] returns exactly the zip bytes. I'll read the address from CommonData rather than BaseWebReference directly, so the test follows the program's setting and not a copy of it. That means the test needs using directives for System.Net and FENTERIO.Common. The check pins down byte-for-byte equality with what was uploaded, and it also shows the server resolves the backslash-separated stored path as a URL.